The colour-blend code in ColorManager has a redundant cast that adds noise without changing the result. It should be tidied as part of a wider cleanup of redundant casts and long qualified names, keeping the atmosphere colour blend exactly as it is now.

In the atmosphere colour update, colorIteration divides (float)(selectedPlatformId % colorSteps) by (float)colorSteps. The numerator is already a float, so C# promotes colorSteps to float anyway. The second cast does nothing, and it makes the line look as if integer division were a risk there. I want the line to read more simply while giving the same value: per the comment, a position from 0 to 29/30 within the band, with platform 10 giving 0.33. The cast on the numerator stays, because removing it would turn this into integer division and collapse every blend to 0.

The same cleanup runs through the other scripts. PlatformActor has the identical pattern on colorBlend with levelMultiplier. UiManager has the rocket multiplier division and the HighScore ternary. CharacterMenuManager and GameManager spell out full type names for DOTween and ObscuredPrefs. None of these should change behaviour. A check should pin colorIteration for a few platform ids inside a band and at band boundaries, confirming the blend fractions are unchanged.